When an avatar is loaded from its XML description, the code that builds the hair, top, bottom, shoes and face apparel items is cluttered with redundant casts. Please simplify it so it reads cleanly, with no change in how avatars load.

When an AvatarItem is built from an XML node, it reads the name and skin color. It then creates five ApparelItem instances from the outer XML of the child elements "h", "t", "b", "s" and "f". Each of those lookups is wrapped in an explicit cast to XmlNode before OuterXml is read. The indexer on an XmlNode returns an XmlElement, which already derives from XmlNode and exposes OuterXml. So the cast is an upcast the compiler does anyway. It adds noise and suggests a type question that does not exist.

I'll drop the casts and call OuterXml directly on node["h"] and the others. Behavior stays the same. If a child element is missing, the indexer returns null, and OuterXml throws a NullReferenceException with or without the cast. This cleanup does not add missing-element handling. Nothing else in this constructor needs to change, and updateItemLists is still called afterward. A test could load an avatar XML containing all five children and check that each apparel item matches its source element, the same result as before the cleanup.